The customer entry form's background worker never does anything. Its DoWork, ProgressChanged and RunWorkerCompleted handlers exist in the code but are not attached to the worker, so starting it runs no work and no completion step. The same problem affects several combo box, check box and button handlers on this form. These handlers should fire when their events occur, so that loading and display work again.

In this part of CustomerEntryForm, bgWorkerHyoji_DoWork, bgWorkerHyoji_ProgressChanged and bgWorkerHyoji_RunWorkerCompleted have the right signatures but no Handles clause. Nothing I can see in these lines wires them to bgWorkerHyoji by hand. So if the designer code no longer does it, or never did, a RunWorkerAsync call raises DoWork with no subscriber. The form-display work doesn't run, and neither does the completion logic that reads its result and error string. The same gap exists in the other part of this partial class: cboKeisyoNm Validated/KeyPress, the SelectedIndexChanged handlers on cboSimeYmd2, cboSimeYmd3, cboChuketM and cboHonketM, ParentCheck.CheckedChanged, and btnJokenSyosai.Click.

I could add AddHandler calls in the constructor or the Load event, but the form uses WithEvents-style controls. A Handles clause on each method is the least intrusive fix and keeps each subscription next to its handler. This only works if bgWorkerHyoji is declared WithEvents, which I still need to check in the designer file. I also need to make sure no existing AddHandler adds the same subscription, because that would run the handler twice. A test should confirm that starting the worker runs DoWork exactly once and then RunWorkerCompleted exactly once.